The power dispatcher has no cases for many powers the wheels now offer. These include Grip, the One Above All's Radiance and Dominion powers (Let There Be Light, Sunbeam, Starfall and the rest, up to Usurp), Decree, Valhalla and restoring the hall. Picking any of them from a wheel does nothing when the key is pressed. Each needs to fire properly from the power key. The map scan should also reveal structures, not only what it reveals today.

Today the dispatch switch routes each Power value to its handler using the `down` and `held` flags. Most powers act on `down`, and the hammer uses both flags through HammerTick. Trial, Challenge and Draupnir are wired, but any Power value without a case falls through and nothing happens. The new wheel entries (Grip, the Supreme powers, Decree, Valhalla, RestoreHall, Usurp) need cases. I follow the existing pattern so each behaves the same way. Grip works like the hammer, a per-frame tick that takes both flags, so it gets `Grip.Tick(p, down, held)`. Sunbeam and Starfall are channelled, so they take `held` on every frame instead of being gated on `down`. Every other new power is one-shot on `down`, and Usurp starts its sequence with `Usurp.Begin`. I put the Supreme cases together as compact one-liners so that group reads as one block. I keep Draupnir's case as it is and add Decree, Valhalla and RestoreHall as separate cases after it. At the end of the scan routine I call `Scout.Structures(p)` after `Scout.Scan(p)`, so structures get revealed as well.

The handler classes (Supreme, Grip, Judgements, Valhalla, Castle, Usurp, and Scout.Structures) live elsewhere and need their signatures checked against these calls. Tests should pin down a few things. A single tap of each one-shot power fires exactly once. Sunbeam and Starfall act only while the key is held. Picking a power from the wheel and then pressing the key actually triggers it. Grip's tick runs on every frame the key is down.